The Scripting project does not build cleanly because the partial class AllRuleBases declares some rule helpers more than once across its source files: LCF_Jan2017_OK, ka_OSA_Jan2017_OK, z_ST_OK_Jan2017 and Get_tC1sideS11ATableJul2018. Each should have exactly one active definition so the class compiles and callers always reach the same implementation. The duplicate text should stay in the file, clearly marked with where the active copy lives, so it can still be compared. Using aliases in this file that nothing refers to should also go, to cut noise and warnings.

This file contributes to the partial class AllRuleBases. It holds full bodies for LCF_Jan2017_OK, ka_OSA_Jan2017_OK, z_ST_OK_Jan2017 and Get_tC1sideS11ATableJul2018. Other parts of the same class define methods with these names and signatures: AllRuleBases.8.cs and AllRuleBases.7.cs under 160_Scripting/src, AllRuleBases.5.cs under 047_Scripting/src, and AllRuleBases.14.cs under 067_Scripting/src. When those parts compile together, the class has duplicate members. That is the build break.

I could delete the four bodies here, or rename them. Renaming would leave two live implementations that can drift apart. Deleting would lose the side-by-side text, which I still want for checking. Instead I will wrap each method in a conditional block on a symbol the build never defines, RV5_REPEAT. Each guard carries a comment naming the file that holds the live copy. The bodies stay readable but are not compiled, and the enclosing class and namespace structure stays as it is.

The main risk is that the copies are not identical. Once this file's versions are excluded, every caller binds to the other copy. I need to compare each pair of bodies, especially the out-parameter lists and the return logic. I also have to confirm that RV5_REPEAT is not set in any project or build configuration, or the duplicates come back. While I am in the file, I will drop the HullData, Logging and MCACsisModel aliases. An alias only applies inside its own file, so I just need to check that none of the remaining code here uses them. HullBase and CSIS_Enums stay.

Using directives in other Scripting files are being adjusted alongside this, and those files still need a look so they compile in the same build. For verification, the Scripting build should succeed with no duplicate-member errors. Each of the four methods should resolve to a single definition. On a few representative inputs, for example LC values and compartment types, the outputs should match what this file's versions would have produced.